The menu handlers that open the History Inquiry By SCN No and History Inquiry By House BL screens wrap the wait-form description in a redundant extra pair of parentheses. This is needless noise. The calls should read plainly, while the splash text shown to users stays exactly as it is now.

Both handlers show the WaitForm1 splash on the main form, then call SplashScreenManager.Default.SetWaitFormDescription with a concatenated string inside a doubled set of parentheses. The inner pair only groups a single expression, so it does nothing. It reads as though something else was meant to be there. Dropping the inner pair leaves the same argument, built from "Opening " plus the inquiry name with its leading and trailing spaces, so the text users see does not change.

I am not touching the string contents, including the double space that the concatenation produces. Fixing that would change what users see, and it belongs in a separate decision. The same redundant pattern appears in the PostingTo History handler, so I tidy that one in the same pass for consistency. This sits alongside a broader cleanup of redundant boolean branches in the posting history code. There is no behaviour to test here beyond confirming that each splash still shows its existing description.